When the competition list is scrolled to its final row, paging can fire many times. Every scroll event that lands on that row starts another background fetch of the next page before the previous one has returned. This can produce duplicate or out-of-order page loads. Only one next-page load should run at a time while the user keeps scrolling at the bottom.

The scroll handler checks whether `FindLastVisibleItemPosition()` equals `ItemCount - 1`. If it does, it fires a `Task.Run` that awaits `_workerFragment.GetCompetitionsAsync(reload: false)` and then hands `_workerFragment.Competitions` to the adapter on the UI thread. Nothing remembers that a fetch is already in flight. Scroll callbacks keep arriving while the last row stays visible, so each one launches another fetch. That probably requests the same page repeatedly or skips ahead, depending on how the worker tracks its page.

I'll add an `_isLoadingMore` field on the activity and check it alongside the position test. I set it to true on the UI thread before starting the task and clear it inside the `RunOnUiThread` callback, just before `SetResults`. All reads and writes then happen on the UI thread, so no locking is needed. That seems simpler than guarding inside the worker fragment, which I'd rather not change. One edge case: if `GetCompetitionsAsync` throws, the callback never runs and the flag stays set, which blocks any further paging. It's worth checking whether that call can fault. A test should show that repeated scroll events at the last row cause exactly one load until results arrive, and that paging works again afterwards.